The chat-ban code is harder to read than it needs to be. The ban-expiry calculation wraps its minutes value in a redundant numeric cast, and the related ban-notice formatting uses an unclear temporary name. This should be tidied up while keeping the ban messages players see exactly the same.

When the active tab is the group chat and `Reseption.RcClient.Instance.Rc.ChatBannedMinutesTime` is greater than zero, the code adds that many minutes to `DateTime.Now`. It then appends the expiry date and time to the localized "SOCIAL.CHAT_BANNED" text and posts it as a system message. The value is passed to `AddMinutes` through an explicit `(double)` cast. The property is probably an integral type, which converts implicitly to double, so the cast is noise. Dropping it leaves the computed time the same. I still need to confirm the property's actual type. If it were decimal, the cast would be required and removing it would not compile.

In the message code that builds the "banned" system notice from a '!'-prefixed message, the substring held in `str2` is the banned player's name. Renaming it `bannedName` makes that clear, and the text assembled from the BEGIN/END strings is unchanged. Nothing else needs to change. A quick check should show that a banned user in group chat still sees the same expiry text, and that '!' system messages still name the player.